A Fluent solution cell cannot find its solver's working directory. Today the directory comes from the cell's own system, but a solution cell should share its setup's Fluent folder. The setup's startup files also need a way to be placed in that folder. Without this, transcripts, charts and case files end up in different places.

Right now the launcher works out its working directory by calling GetUniqueSystemDirectoryNameForContainerQuery on the container and then FileManager.GetActiveAddinDirectoryPath with "Fluent". That is not correct for a solution cell. A solution cell is moving to use its setup's solver, and GetSetup is being changed to follow SolutionData.SetupContainer for that. So the directory has to come from the setup too, or the new polling and chart commands will look for Solution.trn in the wrong folder. I am putting this in one Utilities helper instead of repeating the query pair in every command. It resolves GetSetupContainer and uses the container itself when there is no setup, as with meshing cells. The launcher and the two transcript commands call it.

I am also adding CopyIntoCell so that Scheme, case and data files can be copied next to the solver. It compares full paths before copying, so a file that is already in the folder is not copied onto itself, and it overwrites any older copy. Tests should check that a solution cell gets its setup's folder and that copying a file already in place leaves it unchanged.